Clean up compiler-warning noise in the TR3_Interface code. Remove the local variables that are declared and never used in the language-flag setup and in the level-loading coroutine, and fix the stray double semicolon in the offgame button click handler. Behaviour must stay exactly the same. The goal is that real warnings stop being buried.

In the language selector setup, langCurr and langMc are read from Localizations.Instance and then never used. The langNotEN check reads mcLanguage directly rather than through langMc. In LoadLevel, startLevelTime captures Time.realtimeSinceStartup and ccc is set to false, but neither is referenced in the rest of the coroutine as far as I can tell. I should confirm that with a search before deleting them, since the coroutine body runs long. OnOffgameBtnsClick has a doubled semicolon after the cast, which is harmless but sloppy.

One alternative is to make langNotEN use langMc so the local is no longer unused. I'd rather delete the locals, because that keeps a single plain read of mcLanguage and the comment above langNotEN still describes it accurately. Reading currentLanguage and mcLanguage looks like a plain property read with no side effects, but I should check that their getters don't do anything lazily. If they don't, removing the reads changes nothing. I'm not adding a test, because nothing about the behaviour changes. The check is that the project compiles without those unused-variable warnings and that the menus and level loading still work as before.